The generated data-contract classes in ApiDataContract are hard to read because the field-dispatch methods wrap their expressions in redundant parentheses. Examples are switch ((fieldId % 10)), casts like ((int)(fieldId % 10)) on a value that is already an int, and arguments like ((fieldId)). These trip style analyzers and add noise to reviews. The wanted outcome is a cleaner form of these expressions across the contract classes, with no change in behaviour.

The field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) all branch on the last digit of the field id and then compare the full id, such as 16306511 for timeThresholdBeforeFailover. The switch expression carries a doubled set of parentheses, (fieldId % 10) inside the switch's own parentheses. In a few classes the same value is first put into a local with a cast, ((int)(fieldId % 10)). That cast does nothing, because int % int is already int. One Fdef constructor also passes ((fieldId)). None of this affects behaviour. It is purely noise, and it likely triggers "remove unnecessary parentheses/cast" diagnostics.

I only strip the outer redundant parentheses and casts. I leave the if ((fieldId == ...)) conditions alone for now, since they are far more numerous and a separate, mechanical pass suits them better. I don't reformat brace or indent styles either, because the classes mix conventions and touching that would bloat the change. Several getElementInstance bodies have an empty switch that returns null. I keep those as they are, only tidying the expression. They still need a look on their own merits, since some of them sit beside list fields. Because the semantics are identical, existing serialization round-trip tests should pass unchanged. A test worth pinning is that each method still maps a known id, and an unknown id sharing the same last digit, to the same result as before.